When two users add planning records at the same time, both can receive the same planning ID. The ID comes from the current maximum plus one, so concurrent adds collide, and one insert fails or the two records clash. Concurrent adds within the application should each get a distinct ID.

Both add methods in PerPlanning work the same way. Each reads getMaxBusinessId(), adds one, fills Parameters with @planningId and the other fields, and then calls submit(OperatorType.Add, LoggerType.Add). Nothing coordinates the read of the maximum with the insert. Two threads can therefore read the same maximum before either one commits, and both try to insert the same ID. That is a plain check-then-act race.

The fix I am choosing is a private static lock object shared by every PerPlanning instance, because callers probably create a new instance per request. Each method declares Id outside the block, then wraps everything from computing the ID through submit in the lock. Id and i stay usable after the block for the existing i > 0 check. Holding the lock across submit matters, since releasing it before the insert commits would reopen the race. This only covers a single process. Several servers, or other code inserting into Project_PerPlanning, would still race, and that probably needs a database-side answer I am not taking here. A test should run many adds in parallel and check that every returned ID is distinct and positive.